The methods in this RichTextBox subclass that save and restore the caller's scroll position and selection around bulk recoloring use opaque local names: L, SS, SS2, k, h, SStart. Each method uses a different scheme, and nothing in a name says whether it holds the horizontal or the vertical scroll offset. Which value goes into each coordinate of the POINT passed to EM_SETSCROLLPOS is easy to get wrong and hard to review. I want these locals named after what they hold, consistently across the methods, with no change in behavior.

Each of these methods follows the same pattern. It locks window updates and suspends layout. It reads the vertical scroll position with GetScrollBarPos(Handle, ScrollBarTypes.SB_VERT) and the horizontal one with SB_HORZ, and it records SelectionStart and SelectionLength. Then it does its selection-heavy work, puts the selection back, and finally sends EM_SETSCROLLPOS with a POINT built from the saved horizontal and vertical values. The logic is sound. The names are what make it hard to read. In the first method the vertical position is k and the horizontal is SS. In the search-based methods the vertical is SS2 and the horizontal is still SS. The saved selection is SStart and L in one method but SelStart and SelL in the others. The loop cursor is k in one method and h in another.

This matters because of the POINT construction. The existing comment says POINT takes the horizontal position as x and the vertical as y. With names like SS and SS2, a reader has to trace back several lines to check that new POINT(SS, SS2) really passes horizontal first. In the first method k means the vertical scroll position, while in the neighbouring method k is the search cursor. That overlap is exactly the kind of thing that later leads someone to pass the wrong value.

I will adopt the names the later methods already half-use. Selection state becomes SelStart and SelL, and those already exist in the search methods, so the first method just comes into line with them. The scroll positions become HScrollPos and VScrollPos, and every POINT becomes new POINT(HScrollPos, VScrollPos), which reads directly against the comment. For the loop cursor I will standardise on k, because one method already uses it that way. The method that uses h gets renamed, and after the change k never holds a scroll position. I am also dropping the "Was lngL" note on SearchLength, since the name already says what the variable is. I considered pulling the save/restore into a shared helper, but that would change structure and call order. A pure rename keeps the risk close to zero and stays reviewable.

The edge cases are about not changing semantics by accident. The order of operations stays exactly as it is. The vertical position is still read before the horizontal one. Both are captured before any SelectAll or Select call, as the comment requires. The selection is still restored before EM_SETSCROLLPOS, so the reselect cannot undo the scroll restore. The while loop over Find must keep assigning and comparing the same variable in all three places: the Find argument, the Select start, and the advance to SelectionStart plus SelectionLength. If I miss one, the loop either never advances or skips matches.

Nothing outside these methods should need to change, because all of these are locals. I will still compile the project and search for any leftover references to SS, SS2, h, L or SStart inside the affected method bodies. C# will flag undeclared names, but a missed rename could silently bind to a differently scoped k. So I need to check that no method ends up with k declared twice or used for two meanings.

A test should pin down the observable behavior. Fill the control with enough long lines that both scrollbars move, and scroll to a nonzero horizontal and vertical offset. Set a nonempty selection somewhere in the middle. Call each recoloring method. Then assert that SelectionStart, SelectionLength and both scroll positions match their values from before the call, and that every occurrence of the search word has the requested color. That test protects the horizontal/vertical ordering the rename is meant to make obvious.